Every business transaction that commits a procedure-profile step to a document repeats the same work. It parses the step's executed action name into an action enum and applies it against the step's profile. This duplication is error-prone. Callers should be able to hand over the step and the document in one call.

Today the helper exposes ChangeDocumentAccordingToAction, which takes a ProcedureProfileInstance, a ProfileDocument and an ActionNameEnum, and ends by setting document.State to the transition's target state. At least two transactions, the generic commit-document-instance-change and the contract one, each parse CurrentStep.ExecutedActionName with Enum.Parse and pass CurrentStep.ProcedureProfile themselves. That is why they need the MetaModel using. I will add a step-based method next to the existing method that does the parse and delegates. The action-based method stays for any caller that already has an enum.

The parse behaves as before. Enum.Parse is still case-sensitive and still throws on an unknown name, so the commit transaction's catch block keeps seeing the same exception. The contract transaction still needs the profile for GetBaseState, so it reads CurrentStep.ProcedureProfile directly. Both callers drop the now-unused using. Other callers probably need a look. A test should check that a step with a valid action name moves the document to the expected target state, and that an invalid name still throws.